Purchase callbacks from the Google store only reach the billing manager when the buy button first hooks them up. Any other caller of the billing manager's initialization gets no purchase answers. The manager should do its own listening, so that any caller can use it.

Right now the buy-button controller in Cross.Android has a Subscribe method guarded by a static flag. That method adds the manager's BillingSupportedEvent, BillingNotSupportedEvent, PurchaseSucceededEvent and PurchaseFailedEvent handlers to GoogleIABManager, and it runs before BillingManager.Initialize. So the manager only works if that controller calls it first. Any other path into Initialize gets no callbacks. That includes a test driving a button subclass, and probably other buttons too. Wiring events belongs to the code that owns the handlers.

I'm moving the subscription into Initialize itself and guarding it with a static flag, so each handler is added only once however many times Initialize runs. Adding them again would make success fire twice. Then I'm deleting Subscribe, its flag and its call from the controller, so nothing subscribes twice. A test should click a buy button and check that exactly one Failure and then one Finally arrive. Repeated clicks must not duplicate the callbacks.